Networked calls in the player code never cross the network. When a local player spawns, its name, PIN and avatar are meant to reach the server, but the command methods just run on the calling machine. The same goes for server-to-client updates: score changes, the end-of-round move log and deck refreshes run only where they are called. As a result, every client shows a different state. Commands should reach the server and RPCs should reach every client, so the shared game state (names, avatars, decks, points, moves) stays consistent across clients.

Right now `Player` calls its `[Command]` and `[ClientRpc]` methods directly. The spawn path calls `CmdChangeName(playerName, PlayerPrefs.GetString("pin"))` and `CmdChangeAvatar(playerAvatar)`. The board setup calls `CmdGiveDeck()`. The round-timer check calls `RpcPlayerMoves` and `RpcPlayerPoints` once `ng.time <= 0.01f && !movesUpdated`. The new-deck and scoring paths call `RpcPlayerPoints(points)`. Those attributes only do something if a build step rewrites the calls into network messages, and this project has no such step. So each call runs as a plain method on whichever machine makes it. A client's name never reaches the server copy, and a server-side score change never reaches the clients.

Editing the attributed methods themselves would be wrong, because their bodies are the handlers that must run on the far side. Instead I'll give each one a small public sender in the same class. The sender forwards the method's name and arguments through `SendCommand` or `SendRpc`, and call sites use the sender. Using `nameof` keeps the routed name tied to the real method, so a rename breaks at compile time rather than silently at runtime. The senders sit together at the bottom of the class with a comment saying why they exist. I'm assuming `SendCommand` and `SendRpc` on the base take a method name plus arguments and dispatch by that name, and that part still needs a look.

The calls also cross objects. `CmdGiveDeck` tells the `NetworkGlobals` instance to broadcast the deck. `NetworkGlobals.RpcUpdateDeck` in turn asks the player to run `CmdSetDeck`. `NetworkGlobals` has to get its own sender for `RpcUpdateDeck`, and the player needs a public sender for `CmdSetDeck` that `NetworkGlobals` can call. I'm also adding senders for `CmdJoinStatus` and `CmdMyMove`, which this file doesn't invoke itself. Their callers probably live in UI or board code, and those sites have to switch to the senders as well, or moves and join status will keep running locally. The other files need a check for any remaining direct `Cmd`/`Rpc` calls.

Two edge cases matter. The arguments now travel as method parameters, including `Coordinate[]`, `Deck` and a `string` deck identifier, so whatever serializes them has to handle arrays and the `Deck` type. That needs confirming. The `movesUpdated` flag still limits the move log to one send per round, and it resets only once `ng.time > 20`. Routing the send over the network must not let it fire twice, for example if a handler also ends up running on the host's client side.

A test should check four things. First, after a client spawns, the server's copies of `playerName`, PIN and `playerAvatar` match that client's PlayerPrefs. Second, scoring a hand updates `points` on every client. Third, the deck round trip (`CmdGiveDeck` → `RpcUpdateDeck` → `CmdSetDeck`) ends with the same deck everywhere. Fourth, the end-of-round move log arrives once per round on each client.